The all-reports screen crashes or cannot be rebuilt when Android recreates the fragment, for example after a rotation or after process restore. On top of that, choosing a filter does not update the remembered selection, so the chosen filter is lost afterward.

AllReportsFragment has only one constructor, and it takes a Context, a click listener and the selected item. Android re-instantiates fragments through a public parameterless constructor, so restoring this fragment probably fails. The filtering method sets the recycler's adapter to a new ReportItemsAdapter built from the already loaded courseResultData and the itemType passed in. It never writes that itemType back to itemSelected, so any later code that reads itemSelected still sees the value the constructor set.

I'll add an empty public constructor that chains to base(), and I'll assign itemSelected = itemType before the adapter is rebuilt. When the empty constructor is used, context and _clickEventHandler are not set, so that path still needs a look, probably by re-wiring the listener from the host activity. Tests should recreate the fragment and confirm it does not throw. They should also check that after filtering, itemSelected equals the chosen type.